The frame module has three problems. HDframe is registered a second time on a method that takes parameters, so it cannot run from the command line. CreateBlockFromSelection cannot be typed as a command at all. A frame label the reader does not recognise breaks the saved frame file. Users should be able to type the block-creation command, and an unknown label should not stop the frame from saving.

Today `fr(txt, Texthight)` carries `<CommandMethod("HDframe")>`. It takes parameters, so AutoCAD cannot invoke it as a typed command. HDframe is also registered by CalbeTor's frame code, so this is a duplicate. I will disable the attribute with `#If False` and leave a note saying where the real registration lives, rather than deleting the line outright. `fr` stays callable from code. `CreateBlockFromSelection` has no attribute at all, so users cannot type it. It needs `<CommandMethod("CreateBlockFromSelection")>`.

The label-mapping `Select Case` near the end has no `Case Else`. Any label outside the known cases falls through and returns Nothing. The result is probably used as an element or attribute name in Frame.xml, and Nothing there would throw. Adding `Case Else` that returns "Other" lets such labels still be written. Tests should pin down three things. HDFM with "#展开图#" plus an unknown label still writes Frame.xml with W="420" and the expected element count. HDFM without an unfold box creates no Frame block. CreateBlockFromSelection run through the host places the block base at the view window's centre, (155, 170).